Tests that need the ship's radar pointed at a crewmate each build a throwaway map screen, swap it into the round, and later put back whatever was there before, or null. Now that the example lobby's ship carries a real radar, this hand-made screen is redundant. Clearing it to null can also break later tests. The field tests should turn the lobby's own radar the way the game does. The insertion skill, which locks the inverse teleporter onto the crewmate on the radar, also needs a test of its own, alongside the overwatch one.

Today `OverwatchWatchesThreeTimesADayFromTheShip` creates a "Radar" GameObject with a `ManualCameraRenderer` and sets its `targetedPlayer` to Bo. It stores the round's existing `mapScreen` in `before`, installs the fake screen, and runs the whole scenario inside a try. The finally block restores `before` and destroys the fake object. The scenario itself is sound. Three overwatch asks from Ada in the hangar succeed, and the log reads "CrewSkills: Ada watches over Bo for 45 s". A fourth ask is refused with "NONE LEFT TODAY". After orbit and a new landing `UsedToday` is empty, and an ask on Bo's index 2 neighbour is refused with "NOT ON THE RADAR".

The lobby now seats each player with their dot on the ship's radar, so `Lobby.Round.mapScreen` is a working radar that every test shares. Swapping in a private screen bypasses the game's own target list. Other tests that clear `mapScreen` to null afterwards would leave later tests with no radar at all. So I'll drop the swap and turn the real radar with `SwitchRadarTargetAndSync(1)` right after landing. With nothing left to restore, the overwatch test no longer needs a try/finally, and its assertions stay exactly as they are. I'd rather not keep the swap and simply restore more carefully, because the mayday test in the skills tests is meant to check that the real radar turns to the caller, and that only works if everyone drives the same screen.

One thing the overwatch test relies on is that the radar still points at Bo after `Game.InOrbit()` and the second `Lobby.Land()`. Only then does asking for target 2 give "NOT ON THE RADAR" rather than some other refusal. I expect the radar target to survive a new day, but I'll confirm that in the lobby's radar setup.

For insertion I'll write a separate test, `InsertionLocksTheInverseTeleporterOntoTheCrewmateOnTheRadar`. In it Ada is in the hangar and Bo is both on the radar and inside the factory. After Ada asks for "insertion" with target 1, the log should contain "CrewSkills: Ada locks the inverse teleporter onto Bo for 20 s". That line pins down who locks onto whom and for how long. The players are shared across tests, so a Bo left inside the factory could change outcomes elsewhere. The finally block therefore sets `bo.isInsideFactory` back to false.

The related test files move the same way. The skills tests stop building their own map screens and stop nulling `mapScreen`. The crew-events tests stop building chargers, walls and ship doors by hand, because the lobby now supplies them. I'll check that nothing else in this file still assigns `mapScreen` directly.